The timer service and sprite animation utility each answer the same question under several unrelated names, some of them cryptic (for example `gll`, `GetTimeRemain`, `GetTimeLeft`, `IsPassed`, `CleanUpAfterAnimations`, `ffc`). Screen code such as the guard screen is hard to read and easy to get wrong. Each operation should have one clear, consistent name used by every caller.

The guard screen's click handler sends a `GuardingStartPacket` and disables `buttonGuard` only when `IsPassed(ETimer.guard_timer)` is true, which reads as "no guard timer is running". `Update` reads the remaining time through `GetTimeRemain` and hands over to the guarding screen when it is above zero. `OnDestroy` resets the 2D camera and then calls `CleanUpAfterAnimations`. Other handlers do the same jobs under `gll`, `GetTime`, `GetTimeLeft` and `ffc`. I am moving every caller onto one remaining-time getter, an explicit "is the timer running" query and a single cache-clearing call. The old names probably disappear, so the guarding, tavern, arena and stranger screens and the dragon and hotspot checkers all change with this one.

The risky part is the click guard. I express it as the negation of "running" instead of a renamed `IsPassed`, so the condition says what the comment says. I still need to check that the two agree for a timer that has never been started and for one that has exactly reached zero. Otherwise the button could stay disabled, or a second start request could go out.

A test should pin down three things. With no guard timer running, clicking disables the button and sends exactly one start packet. With a positive remaining time, `Update` switches to the guarding screen. Destroying the screen still clears the sprite cache.